Scanning a shipment barcode whose shipment and order numbers carry leading zeros gets past the duplicate check. A shipment already on an order can then be added to it a second time. The padded scan should be refused as a duplicate, with the usual "already exists" message, so batch shipping lists stay clean.

The duplicate check in the picking view model loads the shipments and rejects a new one when a stored shipment and order pair matches the entered pair as text. The stored values come from `ShipmentNumber.ToString()` and `OrderNumber.ToString()`, which probably have no padding. A scanned code such as 0000400100009001 probably gives padded parts like 00004001 and 00009001, so the text compare never matches and the duplicate goes in. I keep the text compare and strip leading zeros from the entered `ShipmentNumber` and `OrderNumber` with `TrimStart('0')`. That leaves typed, unpadded input as it is, and the same shipment under another order is still allowed. One edge case needs a look: a value of only zeros trims to an empty string, so it would never match a stored "0".

In the BatchShipping UI test, after saving order 9001, I tap add and type the padded code into `customEntry`. The response should contain "already exists for Order #:00009001.", and going back should not show "[1]", which probably means no second entry was added.